When saving any Group Administrator view fails partway, for example on a constraint error, the save rolls back but tells the user nothing. The view then reloads from the database, so the user's edits vanish silently and they may believe the save worked. The batch save in another part of the tool behaves the same way. A failed save should report its error in the usual message box and leave the grid as the user left it, edits included. A later retry must still match each row to its stored record, including renamed Host Group rows.

In btnSave_Click every view opens its own transaction on the shared connection. It sends each row and commits at the end. The catch around that work calls Rollback and does nothing else. Because the exception stops there, the code after it always runs. That code reloads the view through its button handler unless the sender is the options-file reader or a ButtonX captioned "Delete"; the User view reloads only when the sender is a ButtonX not captioned "Delete". It also rebuilds the list boxes and clears bNewRowAddCheck. The outer catch, which shows ex.Message in MessageBoxEx, only ever sees failures from outside the per-view blocks. A rolled-back save therefore looks exactly like a successful one, and the reload overwrites whatever the user typed with the old database state.

The fix I want is to let each per-view catch rethrow after its rollback. Once the exception reaches the outer catch, the message box appears and the reload, the list rebuild and the bNewRowAddCheck reset are all skipped. The grid keeps the edits and the new-row flag stays set for a retry. I could show a message inside each per-view catch instead, but that would put the same code in roughly twenty places and still let the reload run. A rethrow uses the handler that is already there. The batch save elsewhere has the same swallowing catches, so it needs the same rethrow, and its outer catch will show the error.

Keeping the grid raises one problem: the hidden-name columns. Rows are matched to database records by the old name kept in a column whose title ends in " Hidden". The save loops probably rewrite those cells to the new name as each row goes through. The Host Group loop reads strHiddenHostGroupName and passes it on, but never rewrites the cell, and I mean to make it do so like the others. After a rollback the database still holds the old names, but rows handled before the failure would already carry the new name in their hidden cell. A retry would then look up names that do not exist.

So before the switch I save the value of every hidden cell in every data row of gridGroupAdmin as cell and value pairs. The outer catch puts them all back before showing the message. I declare the list before the try so the catch can reach it. I fill it only after conn.Open, which means a configuration or connection failure leaves it empty and the restore does nothing. Capturing every column whose title ends in " Hidden" is simpler than a list for each view, and it costs little.

Some edge cases need care. The list-box views, for features, servers, users and hosts, will no longer rebuild their lists after a rollback, and the comments that describe rebuilding regardless need correcting. The same applies to the Feature comment about the transaction being absorbed and the flag always being cleared. Saves started by the options-file reader or by Delete will now also surface their errors. That is intended, but the Delete path deserves a look, because a save that used to fail silently now interrupts it. The duplicate-row check in another place dereferences drCheck cells without testing for null, and it probably needs guarding so that a half-typed row does not start throwing there.

Tests should check several things. A save that fails midway should show the message, leave the typed values in the grid, leave nothing written to the database, and leave the hidden cells holding their original names. After the cause is fixed, a retry should update the right records. A renamed Host Group row should match correctly on a second save. A wildcard host rule typed without a type and saved through Delete should still be removed cleanly, leaving no stored row and no grid row.